When a view in a DockSite-backed region becomes active, the DockSite currently activates the windows of every active view, not just the view that changed. In regions that allow several active views, this makes focus jump through windows, and the window left focused may not be the one for the view that was just activated. Only the window of a newly active view should be activated.

Right now the handler on Region.ActiveViews.CollectionChanged walks all of Region.ActiveViews on every change. For each view that has an open DockingWindow in the windows dictionary, it calls Activate. With more than one active view, each of those windows gets activated in turn, and whichever comes last in the collection ends up focused, regardless of which view changed. I would like to take the new items from the event args. The catch, which I probably need to confirm, is that the collection reports changes as a Reset, so there are no new items to read. Instead I keep a snapshot of the active views in a field that starts empty. On each change I store the current ActiveViews array as the new snapshot, and then compare it with the previous snapshot, using Except to find the views that were not active before.

There are a few edge cases. A view that becomes inactive produces an empty difference, so nothing is activated. A window that is not open is still skipped by the existing IsOpen check. Except compares with default equality, which matches how the windows dictionary is keyed. I also update the class summary to say that a view which becomes active has its window activated. A test should activate two views one after the other and check that the second change activates only the second window. It should also check that deactivating a view activates nothing.